The tracker's binary telemetry file can end up corrupted. When the paused-time value in a frame is missing or not a number, part of a record still gets written before the write fails. Every later read of that file is then misaligned. Any error while recording is also silently swallowed, so nobody can see what went wrong. Separately, the telemetry file is re-uploaded even after a successful upload, when it should only be retried after a failure.

Right now the record writer opens the file in append mode and writes x, y, heading, speed, damage and bintime. Only then does it call Convert.ToInt32(data[60]) for the paused time. If that conversion throws, the empty catch swallows the exception, but 18 bytes of a 22-byte record are already in the file. Because records are fixed-size, every record after that point is read at the wrong offset. I could guard that one conversion with a default value the way the other fields are guarded. But a zero paused time could be wrong data, and dropping the record is the existing intent. So I'll parse the value into a local before the BinaryWriter is created. A bad value then throws before the file is touched, and the record is dropped whole. The same rule holds for any future field: convert everything first, write after. I'm also replacing the bare catch with one that passes ex.Message to Log.update, so these drops show up in the log. It still needs a look whether the writer can be left open on an exception after it is created.

In the upload routine, UploadFileAsync is called after the if/else no matter the response. That means a successful upload is sent a second time. It belongs only in the error branch, next to the "Tracker chyba s uploadem" log line. A test should feed a non-numeric data[60] and check that the file length grows only in 22-byte steps. It should also check that a success response triggers no second upload.